In the unit effect list, the hacking resistances (Security, Deception, Corruption) share the Energy, Fire and Chemical boxes. Today a unit that has a normal resistance in one of those boxes but zero in the matching hacking element loses the box entirely, because the hacking check runs afterwards and hides it. The shown value should survive: a nonzero hacking value, or otherwise the normal one.

Right now CheckResistance runs for r_Energy, r_Fire and r_Chemical twice: first with the normal element, then with Security, Deception and Corruption. The existing comment says a zero result hides the box, so the last call wins. A unit with, say, Energy resistance but no Security resistance has its Energy box hidden by the second call. The old comment says a unit with both kinds keeps the last nonzero value, and the code does work that way, but it says nothing of a unit with only the normal kind. Any zero from the hacking element overwrites the earlier state.

The smallest fix is to guard each hacking call so it runs only when GetResistance for that element is not zero. If the hacking value is nonzero it still overwrites, so a unit with both kinds shows the hacking value. I could instead change CheckResistance so it never hides a box, but that would change how the earlier non-hacking calls behave. I'm leaving that helper alone. The comment needs updating too. A test should cover four cases: a unit with only the normal resistance keeps the box, only hacking shows the hacking value, both shows the hacking value, and neither hides the box.